The launcher passes its command-line arguments on to run.py, but some arguments arrive mangled. A value ending in a backslash, such as a folder path like C:\data\, runs into the next argument, and a value with backslashes right before a double quote loses or gains characters. Every argument, apart from "--setup", should reach the tool exactly as typed. The step list in the setup window also makes a new font every time a row changes state or is measured, so these objects build up over a long setup. The rows should look and size the same without that waste.

Launch builds the pythonw command line by wrapping each argument in double quotes and turning each inner quote into \". That handles spaces and plain quotes. It breaks the Windows argument parsing rules, though, because backslashes are only literal when no quote follows them. A trailing backslash sits right before the closing quote I add, so "C:\data\" reads as an escaped quote and the argument runs into whatever comes next. A value like a\"b becomes a\\"b, which parses as a backslash followed by a bare quote. The fix follows the standard rule. Any run of backslashes directly before a quote gets doubled and then gets \" for the quote itself. Any run of backslashes at the very end gets doubled, because my closing quote will follow it. I use two regex replacements for this instead of a hand-written loop, so the escaping stays a single expression inside the existing Select. Backslashes elsewhere, as in C:\a\b, are left alone, because doubling them would change the value.

In StepRow, the State setter calls Theme.Font each time, and GetPreferredSize calls it again to measure in bold. Theme.Font probably builds a new Font on each call, and those are never disposed, so every state change and layout pass leaks one. I'll keep two static readonly fonts, Regular and Bold, shared by all rows, and use Bold for measuring too. This keeps the size the same across states, as the existing comment intends. Setting Font still triggers OnFontChanged. These fonts must never be disposed by a row, and that still needs a check wherever rows are torn down.

A test should round-trip several arguments through the built command line into sys.argv in run.py and confirm each arrives unchanged: a trailing-backslash path, a\"b, a value with spaces, an empty string, and a plain value. "--setup" should still be dropped.